The desktop appliance needs a device id that survives browser restarts. The proxy's cookie helpers can expire their own cookies but cannot set one that lasts beyond the browser session. A persistent, script-hidden cookie is wanted so the device keeps its identity between sessions.

The cookie utilities in Obrotro.Web.Proxy.Utilities can already drop a proxy cookie. Expire URL-encodes the name as UTF-8 and passes it to Clear. What is missing is a way to write a cookie with an expiry date, which the device id needs. I'll add a helper that takes the HttpContextBase, a name and a value. It encodes both with HttpUtility.UrlEncode and UTF-8, the same as Expire, so Expire called with the same plain name clears the right cookie. The cookie is HttpOnly and expires one year from DateTime.Now. I set Secure from Request.IsSecureConnection so that plain-HTTP deployments still receive the cookie. I write it with Response.Cookies.Set, not Add, so a second call in the same response replaces the cookie rather than duplicating it.

The appliance's callers that create and read the device id still need a look to confirm they go through this helper. A test should check four things: the encoded name and value, HttpOnly, Secure following the connection, and an expiry about a year ahead. It should also check that Expire with the same name drops the cookie.